Several scripts use cryptic or prefix-based local variable names, such as oInstances and lInstance in the singleton lookup, go for a glow component, and renText and text for render and 2D textures. Rename them to plain descriptive names so the code is easier to read, with no change in behaviour.

In the generic MonoBehaviourSingleton, the Instance getter finds every object of type T. If there are none, it creates a new GameObject named "(Singleton) " plus the type and adds a T component. If there are several, it logs a warning, destroys every one after the first, and keeps the first. The logic is fine, but the locals oInstances and lInstance use type-ish prefixes that the rest of the code doesn't follow. lInstance is also misleading, because it holds a GameObject and not an instance of T. I'll rename them to instances and singletonObject.

This is only a rename. The control flow, the warning text, the loop bounds starting at 1 and the assignments to mInstance stay exactly as they are. The same cleanup fits CollectableGlow.Create and ScreenshotToShare.CaptureScreen. The rename of text matters there because CaptureScreen's class also has a method with a text parameter. There is no behaviour to test beyond confirming the project still compiles and the singleton still resolves.